The date-check helper that the forms use is called IsDateBratevia, and the name is unclear. It does not say what it is or fit how the rest of the code names things. I want it under a clearer name that is used the same way everywhere. Every date field, filter and report check must behave exactly as it does now.

The due-date filter in F_Scadenzario checks Dal and Al with IsDateBratevia. Two valid dates add a closed range on TabellaScadenze.data. A single valid date adds a one-sided bound. Text that fails the check is ignored. Many other forms call the same helper in LostFocus handlers, where a failed date is cleared or set to today, and in validation that shows a message box. StampaScadenzario's Detail1_Format also calls it.

I am renaming the helper to IsDateCris and keeping its signature and body, so every call site only changes the name it calls. A wrapper or alias under the old name would leave two names for one check, so I am not adding one. Every caller across the project has to switch at the same time or the build fails. I still need to search for any remaining references, including reports and modules. A test should confirm that the three filter branches still produce the same clauses for a valid pair, only Dal, and only Al, and that non-date text is still skipped.